The scene-setup class still refers to its base class, its callback relay, its camera-bounds helper and that helper's members by opaque names such as T151, T78, T50, F46, P10, M70 and P24–P27. Anyone reading how the pools are seeded or how the start-up sequence works has to look these up elsewhere. Other scripts read the static reference and the bounds property of this class, so the unclear names spread into them too. I want this class to use descriptive names for all of these, while the frame cap, the login and start-up order, and the random spawn placement stay exactly as they are.

Vars currently derives from T151. In InitEvents it gets or adds a T78 relay and subscribes OnUpdateExecuted. In OnStart it stores itself in the static F46 and sets the target frame rate to 60. On the first update where isTriggeredStart is false, it builds a T50 from Camera.main, calls M70(0, 9, Vector2 zero) on it, sets the flag and returns. On later frames it spawns Bullet and Dead pool objects at random points between P24/P25 horizontally and P26/P27 vertically, each with a random rotation about the forward axis. Nothing here is broken. The problem is that none of these names says what it is.

I'm treating this as a rename and nothing else. T151 becomes EventsController, T78 becomes EventsControllerListener, T50 becomes MouseControl, F46 becomes Instance, P10 becomes CameraBounds, M70 becomes FitInView, and P24–P27 become LeftEdge, RightEdge, BottomEdge and TopEdge. The order of the range arguments tells me which pair is horizontal and which is vertical, so the edge names follow directly from how they are used. I could have added a wrapper or kept the old names as aliases, but aliases would leave two names for the same thing. The other names in this class, such as T76.P70 and M203, are outside this pass and stay as they are.

Renaming a base type, a component and public members affects every caller. Each script that derives from T151, adds T78, or holds a T50 needs the same substitution. The roamer that reads Vars.F46.P10 in its OnStart has to read Vars.Instance.CameraBounds. The script that uses T50.P23 has to use MouseControl.Instance. The player's comment that mentions M70 should name FitInView. The T50 class file itself, and any other users of its members, still need a look. Unity serializes MonoBehaviour references by script GUID, so renaming the class files needs care: existing scene components must stay attached.

The check is behavioural sameness. The project should compile with no leftover references to the old names. The first update should still set up the bounds and return early. Later spawns should still land within the same four edges, and the roamers should still pick up the same bounds object from the scene setup.